The breath section of the vital-signs chart throws an index error when a breath entry's name text has more lines than its value text. The chart should render whatever name/value lines pair up and not fail on mismatched entries, so nurses still see their data.

For each entry in listBreath, the code replaces "\r\n" with "&" and splits on '&'. The value goes into showArr2 and the name into showArr3. It then loops j over showArr3.Length and reads showArr2[j] in decimal.TryParse. The comment already says the value part must have at least as many lines as the name part. Nothing enforces that, so an entry with fewer value lines than name lines goes past the end of showArr2 and throws.

I'll bound the loop by both lengths, so pairing stops at the shorter array and extra names or extra values are ignored. That keeps the rest of the loop body untouched, and it's simpler than padding showArr2 or rejecting the whole entry. Padding would invent values. Rejecting would drop lines that do pair up. I also need to update the comment to match.

A test should feed an entry with more name lines than value lines and check that it renders the paired lines without throwing. It should also check that equal-length entries behave exactly as before.